The PIT-8C declaration test covers only the KS24A panel. It checks three rules: a sent declaration cannot be deleted, the XML preview refuses a declaration that is not validated, and a draft can be copied and then deleted after confirmation. The KS24B panel offers the same toolbar actions on the same declaration table, but nothing tests it, so it could drift from KS24A without anyone noticing. I want the same scenario run against KS24B, with the same messages and the same row outcomes, so both panels are held to the same behaviour.

Right now the test is a single Fact. It clears the `pl_deklaracja` rows whose `nr_kontr` starts with K8C and inserts two PIT8C declarations: a sent one with status 200 and an unvalidated draft. It then opens the shipped panel with the literal "edenks24a" and "KS24A". It clicks `TBKS24APIT8CDEL`, `TBKS24APIT8CPOKAZXML` and `TBKS24APIT8CCOPY`, and asserts on the dialog texts and on the aggregated `nr_kontr` string after each step. Every panel-specific detail is hard-coded, so the scenario cannot be reused.

KS24B needs the same guarantees. The data setup and every assertion are panel-independent: they depend only on the table and the message texts. So the right shape is a Theory where the differing parts come in as parameters. Those parts are the panel name and the toolbar button identifiers. Copying the whole method for KS24B would duplicate about thirty lines that must stay in sync, and that is exactly the drift the test is meant to catch.

Button names on KS24A are a prefix plus a suffix: prefix `TBKS24APIT8C`, suffixes DEL, COPY and POKAZXML. On KS24B the prefix is probably `TBKS24BBKS24B`, and the preview suffix is XML rather than POKAZXML. I'll confirm both against the panel definition before relying on them. Because the preview suffix differs, I pass the prefix and each of the three suffixes separately rather than assuming one naming scheme. The module name for `OpenShipped` follows the "eden" + lowercase panel name pattern that the current literal uses. I can derive it from the name with `ToLowerInvariant` instead of adding another parameter.

One edge case is that both cases use the same K8C rows. Each run begins by deleting `nr_kontr LIKE 'K8C%'`, and the final step deletes the original draft. That should keep the two cases independent even if they run one after the other. I also need to check that KS24B's delete and preview handlers produce exactly the same Polish messages, including the confirmation "Czy skasować deklarację K8C2 Kos Ewa, wersję 0 ?". If its wording differs, the assertions would need per-case text. I'm assuming it matches, since the actions share the same logic. No other files need to change.

The test should keep pinning down the same things for each panel. Deleting a sent declaration is refused with the "wysłane" message and leaves "K8C1 K8C2". The XML preview on the unvalidated draft gives the "tylko dla zwalidowanych" message. Copying the draft produces "K8C1 K8C2 K8C2". Deleting the draft shows the confirmation, leaves "K8C1 K8C2", and the draft's id is gone from the table.